Deserialize in CSVSerializer and ReadExcelFrom in ExcelImporter return object[], but for class row types the result is really a typed array. Storing a value of another type into it then throws. Both readers should always hand back an ordinary object[].

Today Deserialize casts the result of CreateArray to Array. When the row type is a reference type, array covariance makes the "is object[]" check succeed, so the caller gets the typed array itself under the object[] label. Writing any other kind of object into it throws ArrayTypeMismatchException. For value-type rows the code copies into a fresh object[], so the two paths behave differently. I want one path that always builds a new object[]. Enumerating the Array with Cast<object>() and then ToArray() does this: it boxes value-type elements and gives a real object[] for both cases. It is also shorter than keeping the branch and just dropping the shortcut. It needs System.Linq imported.

ExcelImporter.ReadExcelFrom(Type, string) has the same pattern, so it gets the same change. A test should check, for both a class and a struct row type, that the returned array's runtime type is exactly object[]. It should also check that an unrelated object can be stored in it, and that the element count and order match the parsed rows.